The app keeps forms and dialogs alive after they are no longer needed. Examples are the crop list view, the on-screen keyboard, the state dialog and the "More" form. On a long-running device these undisposed windows pile up handles and memory. Each one should be released once its job is done.

At startup, after the totalize dialog returns, the code copies its feed and sensitivity values and then disposes of totalizeDialog1. The viewCroplist and keyboardDial objects used in the same sign-in flow are left alive. The same thing happens elsewhere. The cstate dialog is handled, its flag is reset and SetSpeed("0") is sent, but the form itself is never disposed. In btMore_Click, frmMore is shown and its result is acted on, FocuseID() runs, and the form is then abandoned. With WinForms, a form shown with ShowDialog is not disposed when it closes. Repeated use therefore leaks native handles.

I will add explicit Dispose calls where each object's last use ends. For viewCroplist and keyboardDial I will use null guards, matching the existing totalizeDialog1 pattern, because they may not have been created. For cstate and frmMore I will dispose them after the last access to their results. I considered using blocks, but the current code reads dialog fields after ShowDialog, so placing Dispose at the end keeps that order. The other sign-in path also needs a keyboardDial.Dispose(). A test should sign in repeatedly and open More and the state dialog, and should confirm that the handle count stays stable.